The UI test harness sometimes hangs for good when it starts. If the UI thread dies while it is creating its control, for example during Xvfb start-up before its message loop runs, `Start()` waits forever on a signal that never comes. The whole test run then stalls with no message. Starting the UI thread should recover from a passing failure, and a failure that keeps happening should end with a clear error that carries the cause.

Today `Start()` spins up an STA background thread named "ui". On that thread it creates the `Control`, calls `CreateControl`, hooks `Application.ThreadException` into `Errors`, and starts a 250 ms timer that calls `AnswerOpenForms`. Only after all of that does it set the `ManualResetEvent` and enter `Application.Run`. The caller does an unbounded `ready.WaitOne()`. If anything in that set-up throws, the thread dies before `ready.Set()` and the caller blocks forever. Since the thread is a background thread, nothing reports it.

I'll wrap the set-up in a try/catch that records the exception and clears `control`. `ready` is then signalled on every path, and `Application.Run` is entered only when a control exists. The caller waits at most 30 seconds and accepts the result only if `control` is non-null. I'll run this as three attempts with a one-second sleep after each failed one, then throw `InvalidOperationException` with the last failure as the inner exception. A simple timeout alone would turn a hang into a failure, but it wouldn't ride out the start-up flake.

One edge case is a timeout where the old thread later finishes set-up. Each attempt has its own captured `control` and `ready`, but that thread may then run its own loop and hook `ThreadException` again; probably harmless for the tests. A test should show that a throwing set-up surfaces as an exception rather than a hang, and that a normal start still returns a live control.